The reward button shows no ad and pays out nothing. RewardAds can already pick a reward, either a missing dino or an item, but nothing triggers it. Tapping the button should play a rewarded video, and a fully watched video should drop the picked reward into the level.

Right now RewardAds only picks a reward. RewardUser returns a random GameObject, rarely a missing dino and otherwise an item. It can return null when the dino branch is taken and no list has entries. Nothing shows an ad, and nothing uses what RewardUser returns. I'll add a public method for the button's click that calls Advertisement.Show with the "rewardedVideo" placement. It passes a ShowOptions whose resultCallback handles the outcome, so the reward depends on how the ad ended and not on the tap.

Only ShowResult.Finished pays out. Skipped and Failed give nothing. For delivery I'll reuse the path Cabeza uses for an eaten dino's item, calling GetComponent<ItemFire>().crearItem on the object, so the reward comes out of the boss like any other item. I still need to check that every reward RewardUser can return carries an ItemFire, and I must guard against null. Tests should pin down three things. Finished spawns exactly one reward. Skipped and Failed spawn none. A null reward throws nothing.